Landscape printouts such as the account postcard, the customer credit review and the "Full Breakdown - Landscape" settlement report do not come out right on the turned sheet under Mono, where a landscape page's bounds stay portrait-sized. Every landscape print should fill the whole sheet. The tests should print the postcard and check where its ink lands, instead of stopping at the message editor.

A4_EditPostcardMessage opens the postcard editor, saves a message, checks that it lands in the Documents table and reloads it. It never presses button_PrintPostcard_Click, because its comment assumes printing goes to a CUPS printer the tests don't run. The report tests already have a Printed helper that reads the one new job from the run's CUPS spool, so I can make it internal and reuse it here. The print page handlers size the report image from ev.PageBounds. For a landscape job, Mono reports those bounds as portrait, so the metafile is drawn into the wrong shape. I'll take the turned PaperSize (Height by Width) when PageSettings.Landscape is set, and keep PageBounds otherwise. That goes in each of the three handlers, not in one caller.

The test needs a measure of the print, not just "a job appeared". An Ink helper can scan the PostScript after %%EndPageSetup. It takes the furthest m/l coordinates of paths not drawn in white, so the white background fill doesn't count, and returns them as fractions of 841 by 595. For the postcard, both fractions must sit between 0.6 and 1. The address right of the middle divider should reach past 60% across, the divider should run far enough down, and nothing should go off the sheet. I'll switch the lookup to Find(ids[1]), probably an account that has an address to print.